The node state query sometimes skips a query or behaves erratically when a reply arrives at about the moment the communication timeout expires. The timeout and the reply handler run on different threads, and both can move the query on to the next port. The sequence should advance exactly once per query, whether it ends by the final fragment, an error reply or a timeout. A timeout that arrives after the query has already finished should be ignored and should not log a spurious "Communication Timeout". Fragment assembly and error handling should otherwise stay the same.

Today the `_tTimeout` timer auto-resets, and its Elapsed handler logs "-- Communication Timeout after " plus COMM_TIMEOUT and calls `Next()`. `PacketReceivedHandler` restarts the countdown by assigning `Interval = COMM_TIMEOUT`. It then handles write replies: the first acknowledges the query, and any later one cancels it. It also handles read replies by storing fragments in `_fragmentedReplies[rd.Port][rd.Device]`. It calls `Next()` on the MoreNotSet fragment or on an error. `Start()` calls `Next()` directly. None of this is synchronized.

The problem is that System.Timers.Timer raises Elapsed on a pool thread, while packets probably arrive on the network receive thread. If the last fragment and the timeout coincide, both paths can call `Next()`, and the node skips a whole query. Two threads could also touch `_currentQuery`, `_firstAnswer` and the fragment arrays at the same time. There is a second issue. An Elapsed callback can already be queued when `Next()` stops the timer, so even without a packet race, a stale timeout can fire after its query is over.

I want one private lock object, `_sync`, that serializes every entry point that advances the state machine: the timer callback, `Start()`, and the whole body of `PacketReceivedHandler`. Inside the timer callback, under the lock, I check `_tTimeout.Enabled`. `Next()` stops the timer, so a callback that gets the lock after a reply has already advanced the query sees the timer disabled and does nothing. I considered an Interlocked flag or a per-query generation counter. But the handler reads and writes several fields together, so a plain lock is simpler to reason about. Setting the timer's SynchronizingObject would need a dispatcher this class does not have.

Edge cases: Monitor locks are reentrant. If `Next()` sends a packet and a reply somehow comes back synchronously on the same thread, it won't deadlock. Still, I need to check that `Next()` and `StartQuery` never block waiting for another thread that itself needs `_sync`. `LogLine` now runs under the lock. That is acceptable if logging doesn't call back into this class, which I should confirm. I also leave the Interval reset as the first step under the lock. It still restarts the countdown for every packet, including ones that turn out to be malformed. The early `return` statements inside the lock are fine, because `lock` releases on any exit.

Nothing outside this class needs to change for the fix. The lock is private, and `Start()` is still public while the event handler stays private. Wrapping the handler body adds a level of indentation, but the logic inside stays as it is.

A test should drive the object with a fake packet source. It should deliver the MoreNotSet fragment and raise the timer's elapse concurrently, many times over. It should then assert that the query sequence advances exactly once per query and that no port is skipped. A second test should complete a query through a reply and then fire an elapse. That elapse should not log a timeout and should not advance the query. I'd also keep the existing cases working: an error code on the first write reply moves on, an unexpected second write reply cancels the query, and NoError fragments accumulate without advancing until MoreNotSet arrives.